Material minimum stock (named groups, plus a minimum amount per material in each group) has no tests in the branch override suite. Nothing pins down how groups are created, renamed and soft-deleted, who is recorded as inserting or updating them, how amounts are stored with their unit ratios, or how the listing filters and sorts materials. Regressions here would reach stores without warning. I want one test that covers the whole cycle against a real test database. It should include awkward input such as an apostrophe in a name, a comma in an amount, a non-numeric amount and a deleted material.

The CCategory methods the test drives are AddUpdateMaterialMinimumStockGroup, DeleteMaterialMinimumStockGroup, GetMaterialMinimumStockGroup, AddUpdateMaterialMinimumStock and GetMaterialMinimumStock. All of them build SQL against MaterialMinimumStockGroup and MaterialMinimumStockTable. By convention the group methods take -1 as the ID for an insert, plus a staff ID, and return the affected row count. The stock update reads form-style keys (MinimumStockGroupIDUpdate, MaterialID:n, MaterialUnit:n) from a request and returns an empty string on success. I will write the test in the style of the other cases in BranchOverrideTests, with TestDatabase, FakeRequest and the Col helper.

For groups, I insert "Main" with staff 7 and "Baker's" with staff 7. Then I rename group 1 with staff 8 and delete group 2 with staff 9. Listing with 0 should return only group 1, with InsertStaffID 7 and UpdateStaffID 8. That shows an update sets only the updater and leaves the original inserter alone. The apostrophe name checks that quoting survives the insert. It also checks that delete is a soft delete: the row stays with Deleted=1 and the name is unchanged. I check this with a direct query rather than through the API.

For stock, the fixtures are a material group, a department, and three materials, where 502 is marked deleted. They also include a UnitLarge "Box" and a UnitRatio from large unit 1 to small unit 3 at 12. The first request sends "1,200" for 500, "3" for 501 and "x" for the deleted 502. It must still return "". A second request from staff 6 sets 500 to 4. The listing should then show exactly 500 at 4.0000 and 501 at 3.0000, both in Box. That proves the second save replaces the first row instead of adding another, and that the deleted material does not appear. I deliberately do not assert the intermediate value parsed from "1,200", because it is overwritten. The point is only that the input does not break the save. I also assert the distinct UnitSmallID and ratio stored in the stock table, 3 and 12.0000, so the unit conversion is captured when saved and not looked up later.

The listing has a search term and an order-by argument. Searching "Mil" with ordering by a.MaterialName should return only 501. The second and third numeric arguments are probably filters on material group and department. I pass 1 for both in the main check and 0 for both in the search check, without pinning down what they mean beyond that. For group 2, which has no amounts, the listing should still return the two live materials, with empty MinimumStockAmount. This shows it is a left join over materials and not over stock rows. Finally, saving stock should touch the group, so its UpdateStaffID becomes 6.

Overwrite-query code elsewhere in CCategory changes alongside this. How those queries behave when the shop-level list is empty still needs a look, and I will not cover it from this test. This test stays focused on minimum stock and only adds fixtures it needs.